The calendar views each carry their own copy of the same logic: deciding when the scroll thumb is close enough to either end that the scroll window should be recentred, and rejecting an unset start or end date when a range is made visible. These copies can drift apart, so one shared behaviour is wanted.

The week-style view and the day/timeline view each compute the same quantities. Position is the thumb value minus the minimum, and range is the maximum minus the minimum. The window is recentred with initScrollBars when pos is at most range/7, or when pos plus LargeChange reaches at least range minus range/7. The day view spreads this over a sizeChanged flag, and the week view writes it as a single condition. Both EnsureVisible overrides also throw ArgumentUnexpectedValueException for dateFrom or dateTo equal to DateTime.MinValue. CalendarTools already holds scroll helpers such as CheckScroll, so I put IsNearEnd(ScrollBar) and CheckDateRange there. CheckDateRange needs a using for PrivoTra.Core to reach the exception type.

The arithmetic has to stay exactly the same: integer division and the same inclusive comparisons. Both exception argument names, and the order in which they are checked, have to stay too. A test should pin the boundaries, with pos exactly at range/7 and pos+LargeChange exactly at range−range/7, and it should check that MinValue for either end still throws. Any other view that repeats these checks probably needs a look so it calls the helpers as well.